When guest login is turned on in the web portal settings, requests that carry no API key are meant to act as a guest user. On a fresh database no such user exists, so guest access cannot work until someone creates it by hand. The server should make sure the guest user is there whenever guest login is enabled. Creating it must not break the rule that the first person to register becomes the administrator, and it must not create a second guest on restart.

At startup the server builds a WebPortalConfiguration from the settings and passes only its GuestLoginEnabled flag into WebHost.CreateContainer, which gives it to each Authenticator. Keyless requests are then probably resolved to the user stored under Authenticator.GuestUserId. Nothing ever stores that document, so guest login has no user to act as. I want the server to create it once, in Start, just before the container is built, and only when GuestLoginEnabled is set. I prefer this to having the Authenticator create it on first use. The Authenticator lives per request on a per-request session, and a write in the middle of a read request would be awkward. The creation opens its own session, loads by the fixed id, and returns early if the user exists, so restarts do not duplicate it. The guest gets the username "guest", a display name, IsActive set and a fresh IdentificationToken, but no password.

A stored guest changes the register endpoint's first-user check. A plain "any users?" query would now find the guest and refuse to register the real first user. That query has to skip GuestUserId. I am also passing the whole WebPortalConfiguration into the container instead of the bool. RegisterResponder can then read AuthenticationMode, so it can skip the password under Active Directory. The test harness has to build a configuration to match.

Tests should check three things. Enabling guest login leaves exactly one guest user after repeated starts. Registration still treats the first real user as first when the guest exists. A keyless request acts as the guest.